When a DTM is initialised through the interaction layer, the call is logged badly. It is recorded under a lambda rather than as Init, its five arguments are not captured, and the frame probably reaches the DTM without being wrapped, so the DTM's calls back into the host (such as tracing) are not logged. Init should be logged by name with all five arguments, and the DTM's calls to the frame should be logged too.

The DTM interactor's Init sends a parameterless lambda to the synchronous call interactor, `MethodCall(() => WrappedObject.Init(...))`. The logger then sees only a closure. It cannot report the method name "Init" or the five parameters. CheckArgument never runs over the IFrame, so the host frame probably goes to the DTM unwrapped. The method interactor only has overloads up to four arguments. That is likely why Init and ShowMessageBox fell back to lambdas. I'll add five-argument Action and Func overloads to the interface and the implementation, shaped like the four-argument ones: CheckArgument on each argument, then Invoke with the delegate and the arguments. Init and ShowMessageBox then pass method groups. Changing only the lambda to capture more would not give the logger a proper delegate or the argument wrapping.

To test this, SampleDtm's Init needs a real body in place of throwing NotSupportedException. It will trace "initialised" through frame.Trace. The test supplies a HostFrame that records messages, calls Init, and asserts four things: a BeginMethodLogEntry named "Init" has five parameters, the fifth parameter's type is not HostFrame (so it was wrapped), a TraceEvent entry is logged, and the host receives exactly "initialised". The DTM's read of frame.Trace inside Init now logs an extra property get. The existing single EndGetLogEntry assertion should therefore take the first entry rather than requiring a single one.